Loading a BSPeymanNerkh record fails when it has never been edited: its LastUpdatedBy column is empty, and turning that into a Guid throws, so neither the single-record lookup nor the list can be read. Records with no last editor should load normally. The data readers should also be released cleanly after each read.

Today ConvertDataRowToObject builds a Guid from the text of iDataReader["LastUpdatedBy"] with no check. For a row whose LastUpdatedBy is NULL, the text is probably empty, and new Guid on an empty string throws. So any fetch that reaches such a row fails, whether it is the single read or the while loop that fills the list. I will build the Guid only when that string is not null or empty and otherwise leave the model's default. That keeps to the same ToString style used for the other fields, which seems better than adding a DBNull-only check. CreatedBy is parsed the same way but should always be filled, so I leave it alone. Whether LastUpdatedBy is a Guid or a nullable Guid decides what "unset" looks like, and I still need to look at the model.

Both read methods call DpaConnectionManager.CloseConnection while the reader is still open. I will close idr first so the reader does not hold on to the connection or the transaction. A test should load a row with a NULL LastUpdatedBy through both the single and list paths and check that no exception is thrown. It should also check that a row with a set LastUpdatedBy still gets the right Guid.